In the camera panel, the binding that ties the camera switch button's enabled state to the CNA connection is stored in a variable called `isBind`. The name says nothing about what it binds. Rename it so the code is easier to read, with no change in behaviour.

The constructor builds a one-way binding from the `Connect` property of the `CnaValueArray` entry for `m_cameraButtonNo` and applies it to `btnCamNo`'s `IsEnabledProperty`. The local holding it is named `isBind`, which reads like a boolean rather than the binding behind the button's enabled state. I am renaming it to `enabledBind`. That matches the property it feeds, and the step list binding elsewhere is being renamed the same way. Renaming only the local is enough. The source, mode, path and target stay exactly as they are, so the comment about the binding following the array entry captured at construction still holds.

The variable is local, so only its three uses in this block need updating. A repeat declaration of the same name further down would probably not compile, so I will check that. A test should confirm the button still disables while `Connect` is false and enables when it turns true.